The passive skills in MetalCharacterGeneralParam are still built with MetalSkillParam. The shared passive skill lists, the weapon skill lists and the skill UI are moving to the battle skill parameter type. These two builds need to follow so the project compiles and stays consistent.

In MetalCharacterGeneralParam, both passive-skill branches create a MetalSkillParam. One calls Init(m_data_array_skill, user_character_skill_id). The other calls Init(skill_id, skill_level, 0). Each then adds the result to m_passive_character_skill_list. That list lives in MetalCharacterParamBase and is being retyped to List<BattleSkillParam>. MetalActiveSkillParam, the UI SetParam methods and the weapon skill lists are moving to BattleSkillParam as well. Adding a MetalSkillParam to the list would then fail to compile, unless MetalSkillParam happens to derive from the new type. I would rather not lean on that.

The fix is the same type swap in both places, keeping the Init calls exactly as they are. For that to work, BattleSkillParam has to offer the same Init overloads: one taking the data array and id, one taking id, level and 0. I still need to check that it does. I also need to grep for any other remaining MetalSkillParam uses. A test should confirm that the passive character skills for a general character come out the same as before.